The geometry tests leave three behaviours unchecked, so a regression could slip in unnoticed. The angular part of a `Tolerance` should bound the actual angle between two directions when `Plane.IsCoplanarTo` and `Vector3D.IsPerpendicularTo` compare them. An arc radius computed from three points on a circle should equal that circle's radius. A closed `Polyline` should report the same direction at its last parameter as at its start. These results feed downstream geometry, so each needs a test.

The fixture already covers plane construction and the degenerate zero-normal plane. I want a test that takes `new Tolerance(0.001, 0.01)`, where the second value is probably the angular tolerance, and checks it near its limit. A plane tilted 0.05 rad from Z must not count as coplanar with the Z0 plane. This case matters because a check built on one minus the cosine would give about 0.00125 there, fall under 0.01, and wrongly accept the plane. For perpendicularity, a vector 0.005 rad off the Y axis should count as perpendicular to X, and one 0.05 rad off should not. Those two cases sit on either side of the limit.

For the radius I pick three points that clearly lie on one circle of radius 5 around the origin: (5,0,0), (0,5,0) and (3,-4,0). The point (3,-4) is not symmetric with the other two, so a formula that only works for symmetric points cannot pass by luck. I compare the result from `GeometryUtilitiesWrapper.CalculateRadius` to 5 within the fixture's existing `Delta`.

For the closed polyline I use a 10-by-10 square. At `MaxParameter`, a closed curve should wrap back to its start, so `VectorAtParam` there should match the value at 0. The value at 0 should point along the X axis. An implementation that clamps to the last segment would probably return the direction of the closing edge instead, and this test would catch that. I still need to check how `VectorAtParam` and `MaxParameter` treat the closing segment before relying on the exact values.